The controls remap screen in the settings menu does nothing. When it opens, no current bindings are shown. Pressing a control's button does not start listening for a new key or pad button. A binding that does arrive is never saved, and the labels are never refreshed. Players cannot rebind their pad or keyboard, and any change is lost on restart. The screen should show each control's current binding for its pad. It should let the player rebind by pressing a button, and it should save the result. When the first player's pad is being rebound, the keyboard must keep its own key.

Right now DelayedStart, LoadControls and PlayerActionChange in ChangeControlSettings are empty bodies. Nothing resolves which player this screen edits, and no button has a listener. Nothing subscribes to the PlayerActions change event, and nothing calls LoadTextControls. The rest of the class already has the pieces. There is the listeningPAD field that OnClick-style code sets, the per-control buttons, and a default-controls button. Those pieces are simply never wired up, so the screen is inert.

DelayedStart has to pick the players out of ControlSettings.Instance.Players. Index 0 is the keyboard and index n is pad n, so this screen's numPlayer indexes its pad directly. Players[0] is always the keyboard partner. The list can be null, or no longer than numPlayer when that pad is not attached. In that case I just return and leave the screen waiting for a later device change. I won't throw, and I won't bind to the wrong player. Once both players are set, LoadControls does the work.

LoadControls may run again when pads change, so the button listeners must be added only once, guarded by the init flag. Hooking them every time would stack duplicate handlers, and one click would start several listens. That only works if each lambda reads matchPlayer and matchPlayerKeyboard when it is pressed, not when it is created. After a reload they then act on the current pad. Each action button passes its pad action plus the keyboard counterpart where one exists. Up, Down, Right, Left, ParabolicPass and ModifierAction have no keyboard partner on this screen, so they get null. The change-event subscription is different, because the player object itself can change. I unsubscribe and then resubscribe PlayerActionChange, so a reload on the same player is not notified twice. The keyboard subscription is only made when numPlayer is 1. Only the first pad's screen also edits the keyboard, so other screens would otherwise react to keyboard edits that are not theirs. Finally, LoadTextControls fills in the labels.

PlayerActionChange fires when either device receives the listened binding. A click starts listening on both the pad and the keyboard action, so whichever one did not fire is still listening. That one has to stop, and it needs its previous binding restored from bindingPAD or bindingKeyboard. Otherwise the keyboard would lose its key when the player answered on the pad, or the pad would lose its button when the player answered on the keyboard. After that, I clear listeningPAD, listeningKeyboard and savedClickButton. I save the pad's control map, and also the keyboard's when numPlayer is 1, then rebuild the labels. I guard each restore with both a null check and IsListeningForBinding. Probably the action that just received its binding has already stopped listening, and it must not get its old binding added back.

Edge cases include a pad that detaches while the screen is open, and a second call to LoadControls. The init guard and the unsubscribe-then-subscribe cover the second. The first relies on the early return. Whether SaveControlMap and LoadTextControls behave well with an empty binding still needs a look.

The test should attach a fake pad with a couple of controls and initialise ControlSettings. It should build the screen with numPlayer 1, press a pad action's button, and feed a new pad control. Then it should assert that the new binding is saved for the pad and that the matching keyboard action still has its original key.